The tendering pricer looks up a menu item's price on a list through a method on the item itself, while other menu rules, such as group lookup, already live in one shared place. Price-on-list lookup should follow that same shared rule, so every caller resolves prices the same way and a till never disagrees with other code.

Today Pricer calls item.PriceOn(listId) and falls back to item.PriceOn(defaultListId), throwing a DomainException naming the item when neither list has a price. Group resolution beside it already goes through MenuRules.GroupsOf(item, assignments), so pricing is the odd one out. I want the lookup in MenuRules next to GroupsOf, called as a static taking the item and the list id. Then the pricer, the import and the reports probably share one definition of "the price on this list" rather than each reading price rows their own way. I keep the order exactly the same, terminal list first and then the default, and I keep the same missing-price message. The inactive-item refusal that runs before it stays as it is.

The PricedItem record comes out of this file, probably to sit with other shared application types. Every place that builds or reads it still needs a look. The entity's PriceOn method, and anything else that calls it, also needs checking. A test should pin down four cases: a price on the terminal's list wins; with no such price, the default list's price is used; with neither, the error is thrown; an inactive item is refused with the "no longer on the menu" message.